The project no longer builds. IOUtil is declared as a full class in two separate source files in the same namespace, and both declare ReadStringFromStream and WriteStringToStream. The stream helpers should live in a single IOUtil type, with one implementation of each method, so the assembly compiles again and every caller gets consistent stream-reading and stream-writing behaviour.

The build fails because there are two non-partial declarations of IOUtil in Galsatix.WebDAV.Common, and they overlap. This file has ReadStringFromStream, which wraps the stream in a StreamReader inside a using block and so disposes the stream. It also has WriteStringToStream, which writes through a StreamWriter inside a using block and so also disposes the stream. The other file has its own ReadStringFromStream, which picks an encoding when one is available and leaves the reader undisposed, plus its own WriteStringToStream and a ReadBytesFromStream. I'll mark both declarations partial and make sure each method appears only once. Renaming one class would only push the conflict onto every call site.

The other file keeps the string helpers, because its reader handles an explicit encoding, so I'll drop both string methods from this file. The other file drops its ReadBytesFromStream, so this file's streams region probably supplies that method, and I need to confirm its signature matches what callers expect. One behaviour change stands out: the remaining ReadStringFromStream does not dispose the reader, so callers that counted on the stream being closed may now leak it. I still need to check the other WriteStringToStream for its encoding and disposal. A test should read a BOM-prefixed UTF-8 stream and check the text, and round-trip a string through write and read.